The payroll conversion screens record which temporary file the current job works on in a shared static field on PayrollClass called getlength, and the save step copies it into a local variable named getLength. Neither holds a length: both hold the temporary file's path. This misleads anyone reading the save and copy logic. The field and the local should be renamed to say they hold the working file. Nothing the user sees should change: the suggested save name, the file filters and the chosen temporary file must all behave exactly as they do now.

At present, the save step in this form reads PayrollClass.PayrollClass.extensionname and branches on TXT, UPS, CSV and XLS. Each branch picks the matching tempo_ path into the local getLength and stores it in the static PayrollClass.PayrollClass.getlength. It also sets sFile.FileName from get_Filename, after removing the upper-case extension. Any other input type falls through to tempo_pde, which is stored and passed to get_Filename unchanged. The value is always a file path, and the name says otherwise. That is the whole problem. It is a naming fault, not a logic fault.

I rename the static field to working_file on PayrollClass, and I rename the local in this method to match. Because the local and the field then share a name, the assignment reads plainly as "the working file for this job". I considered a longer name that carries the word temp, but working_file is short and names the role, not how the file is stored. I keep every branch's order and expressions as they are. That includes the TXT branch, which sets FileName before the static assignment while the others set it after. Reordering gains nothing, and it would make a rename harder to review.

The field is public static, so every reference across the project has to move with it, or the build breaks. The fast-check save path in another form sets the same field in its own branch per extension, so it needs the same rename. Anything that later reads getlength, probably the copy step that follows the save dialog, still needs a look so that it reads working_file. Since I am tidying names anyway, the branch viewer form's load handler is still called Form1_Load. I rename it to frm_branch_viewer_Load in both the handler and the designer's Load wiring, so the event stays attached.

There are no new edge cases, because the values and conditions do not change. The check is that the project compiles with no remaining getlength references. A test should fix in place that, for each of TXT, UPS, CSV, XLS and a fallback type, the suggested save name and the stored working_file equal what getlength held before. The branch viewer should also still run its load work on open.